The cat and dog tutorials need tests that play every task to the end, with the animal adopted. They stall at the feeding steps, because the bowls that come in the starting enclosure's cages are never known to be inside those cages. Real play gets that from physics, which is not running in the tests.

CareWorld stands in for what physics and player input would do. Cages() finds the cages of a function type, and Aim() does what PlayerFocus does when its ray enters a target. Nothing yet does what physics does at the start of a game: each bowl in a starting cage lies inside that cage's collider, so the bowl's location checker is told it is in the cage. Probably the tutorial's feeding task, or the animal's eating, looks the bowl up through that location. Without it, pouring food or waiting for the animal to eat never moves the tutorial on.

I'll add a helper the tutorial test calls once after setup. It goes through every Cage, takes its FoodBowl and WaterBowl children together as Interactables, and sends "OnTriggerEnter" with the cage's Collider to each bowl's ItemInfo.LocationChecker. Sending the message runs the checker's real trigger handler, so the test does not set its fields by hand. The bowls now have to be built as children of the cage, which the prefab builders' new parent argument allows. The dog tutorial needs this too, so it covers all cages. A test should reach the feeding tasks' indices and play both tutorials to the adoption.